In the start program's test class, the doc comment describing the README example sits on the `Repo` path field instead of on the test it describes. Tooltips and generated docs therefore attach the description to the wrong member. The comment should document the test method.

Right now the summary "The README's example: the start program loads the plug-in, and a new campaign made through character creation reaches the map" comes just before `static readonly string Repo`. `Repo` is only the repository root, built by walking up from `AppContext.BaseDirectory` with `Path.GetFullPath`. The sentence actually describes `TheStartProgramLoadsThePlugInAndANewCampaignReachesTheMap`. The comment has probably drifted away from the test as the helper members were added above it.

The fix is to move the summary down so it sits directly above the `[Fact]` attribute on that test. This keeps attribute and comment ordering as in the other members. I considered writing a separate summary for `Repo`, but its initializer already explains itself, so I leave it without one. The helper that prints the start program's output keeps its own summary. Nothing else in the file needs to change, and there is no behaviour here for a test to check.